DrugFileUnits keeps its own copy of how drug file unit and prefix names map to unit elements, separate from the mapping the drug list admin service already uses. The two can drift apart. Both should share one mapping so drug file units are read the same way everywhere.

Today DrugFileUnits.Element does its own work. It strips "UNIT_", switches on the prefix name, then switches on the unit name, and throws an ArgumentException for an unknown unit. DrugFileUnits.Value builds the Unit element by element through that method. DrugListAdminService already has toElement and toUnitValue for the same job, but both are private, so the logic was copied. I will make those two internal and have DrugFileUnits call them. That leaves the service's internal helpers as the one source of truth. Moving the mapping out of the service into DrugFileUnits would also work, but it means reworking the service for no gain.

Element has to keep its contract. It throws "Unknown drug file unit " plus the name whenever toElement gives null. Value keeps returning a unitless 0 for a null source, and it throws when toUnitValue reports failure. I still need to check that toElement covers every spelling the old switch took (IU, HR, KGPT, PT, MOL). I also need to check how toUnitValue treats a value with no Unit. Tests should pin each unit and prefix mapping, the exception for an unknown unit, and the null-source result.